The health bar's `update_state` method names its parameters `power_max` and `power_curr`, apparently carried over from a power bar. Reading it, you would think it deals with power, not health. The names should match what the method handles, with behaviour unchanged. This is part of a wider cleanup of misleading and misspelled names across the scripts.

`update_state` on the health class sets the current bar's `sizeDelta` width to the current value with height 19. It sets the background's width to the max value plus 2 with height 22, so the background frames the bar. The caller passes `health_num_max` and `health_num_curr`, but inside, the parameters are named `power_max` and `power_curr`. That mismatch is the only problem here. I am renaming them to `health_max` and `health_curr`.

I am changing nothing else about the method: the same sizes, the same argument order. The parameters are local and C# positional calls do not depend on parameter names. So probably no caller needs updating, though any named-argument call would, and a quick search should confirm. This sits with similar renames elsewhere, like `follow_Heaed` becoming `follow_Head`, `moveing` becoming `moving`, and `moveTward` becoming `moveToward`. The first two touch public or cross-file names, so their callers must be checked. No new test is needed beyond confirming the bar still sizes the same way.